When the program starts through the host, the hotfix UI manager is added to the scene but never set up, so the main interface and its top bar do not come up. Hotfix code also cannot ask the model-side UI manager whether an auto-resolve view may be shown.

The hotfix UIMgrComponent has an Awake method that does its setup. Nothing registered with the event system calls it, so when Init adds the component with AddComponent, that setup probably never happens. The framework's usual way to fix this is an [ObjectSystem] AwakeSystem<UIMgrComponent> whose Awake calls self.Awake(). I prefer that to calling Awake by hand from Init, because it keeps the setup tied to adding the component. I still need to check that nothing already calls Awake directly, or the setup runs twice. The hotfix manager also needs OnTryShowAutoResolve. It forwards to the ETModel.UIMgrComponent on ETModel.Game.Scene and throws if that component was never added there.

The same split applies elsewhere. Model components such as TimerComponent and ResourcesComponent live on ETModel.Game.Scene, so hotfix callers that look them up through Game.Scene have to use ETModel.Game.Scene instead. SceneHelper needs BackMainCity to show the top view, then the main view, then hide the splash. A test should go through Host.Start and a few ticks. It should then check that both UIMainInterfaceTopView and UIMainInterfaceView can be found, that the main view is shown, and that no errors were logged.